The report-handling code in the phone chooser client has casts that do nothing. The Body element lookup in the background-colour code is cast to XmlElement twice. Both places that reload the report definition after removing or re-adding the page header cast LocalReport to Report before calling LoadReportDefinition. These casts clutter the code and hide what it actually does. Tidy them up without changing how reports are loaded or how the background colour is read.

In the two background-colour routines, the first element returned by GetElementsByTagName("Body") is cast to XmlElement, and that result is cast to XmlElement again before it is assigned to undo. The inner cast is all that is needed, because XmlNode has to become XmlElement only once. In the two page-header methods, after rptPageHeader is removed from or appended to the Page element, the code builds a StringReader from OuterXml and calls LoadReportDefinition through ((Report)reportViewer.LocalReport). LocalReport probably already derives from Report, so that upcast adds nothing, and calling LoadReportDefinition on it directly should bind to the same method. I still need to check that LocalReport does not hide or override LoadReportDefinition in a way that would make the call resolve differently.

My fix is to drop the redundant outer XmlElement cast in both Body lookups and the Report cast in both reload calls. I am not restructuring anything else. The try blocks, the "White" default, and the subreport handling that follows each reload all stay as they are. Nothing outside this file needs to change. Behaviour should be identical, so a test only needs to confirm two things. Toggling the page header off and on still produces a loaded report with its subreports. The body background colour is still read and written correctly, including the fallback to "White" when no matching element exists.